The link chart entity and relationship property sheets and the timeline layer and swimlane property sheets receive their data in the wrong order. The pages expect the containing link chart or timeline first and the items being edited at index 1, but today the items come first, so those pages read the wrong objects. Please fix the order for these four sheets. Also, callers going through the internal mapping interface name the page argument defaultPageID and may leave out the progressor on several async renderer, symbol, map and data connection methods. Make the implementation accept those calls too.

Every properties entry point ends up in the private ShowPropertySheet helper. It builds an object array with the edited object first, followed by any custom data, and passes that array to PropertySheet.ShowDialog along with the sheet id and page id. Most callers pass a single list, such as the maps, layers or standalone tables, so index 0 holds what the pages edit. The four two-level sheets are the problem. ShowLinkChartEntityProperties, ShowLinkChartRelationshipProperties, ShowTimelineLayerProperties and ShowTimelineSwimlaneProperties pass the items (nodeSets, linkSets, timelineLayers, timelineSwimlanes) as the edited object and use Prepend to put the container ahead of the custom data. The dialog therefore gets items, then container, then custom data.

The pages of these sheets read the container at index 0 and the items at index 1, so the order is reversed. The fix is to swap the two arguments at the four call sites: the link chart or timeline list goes in as the edited object, and the item list is prepended to the custom data. I prefer this to adding a second "container" parameter to ShowPropertySheet. The existing Prepend helper already expresses "one thing, then the custom data", and ShowFindProviderProperties uses it the same way for its itemTypeID. I am also updating the helper's summary so it states the container-then-items order. That way the next sheet of this kind gets the order right without anyone checking the page code.

While I am in the helper, I will drop its hand-built array. That code is Prepend written out again, with the same null check on customData, so calling Prepend(edited, customData) gives the same result for every single-level sheet. A null customData still yields a one-element array, and pageID still falls back to an empty string when it is null. For the two-level sheets, a null customData now produces a two-element array of container and items, which is what the pages index into.

The internal mapping interface has renamed the page parameter on ShowMapProperties, ShowLayerProperties and ShowStandaloneTableProperties to defaultPageID. The name means the page the sheet opens on, not a required one. I am renaming it in the implementation as well, because C# callers that use a named argument bind to the name they see, and the two should agree. The video, link chart and timeline methods keep pageID here, and their interface declarations keep it too. The interface also now defaults Progressor to null on UpdateRendererAsync, QueryLayerSymbolAsync and UpdateLayerSymbolAsync. I am giving those and the similar query methods here, namely RemoveMapAsync, QueryLayerDataConnectionAsync, the two data-connection query methods and the two relationship-class queries, the same null default so they match. QueuedTask.Run already receives the progressor as is, so a null default only makes it optional. Whether QueuedTask.Run handles a null progressor cleanly still needs a quick look. CreateSimpleSymbolAsync and UpdateMapDefinitionsAsync keep a required progressor in the interface, and I am leaving those alone.

Beyond this file and the interface, I still need to search for callers that pass pageID by name to the three renamed methods, since they will stop compiling. Someone also needs to look at the entity, relationship, timeline layer and swimlane pages to confirm they read index 0 as the container and index 1 as the item list.

A test should intercept the data array handed to PropertySheet.ShowDialog. For each of the four two-level sheets, it should check that index 0 holds the container list, index 1 holds the item list, and custom data follows in order. It should also check that a null customData gives exactly two elements, that single-level sheets still put the edited list at index 0, and that a null page id reaches the dialog as an empty string.